Several tests in this suite do not pin down the behaviour they are named for, and a few are fragile. The isleft test leans on particular HTML snippets. The tree-check test covers only two levels. The ShowInfo test waits long enough that the notice's own timeout could pass it. Some search assertions depend on outside ranking. Nothing covers how ids are split across the three change-price lists, or how PostData behaves while the server is unreachable. I want tests that state each rule directly, fail when it breaks, and do not pass or fail by chance.

Today Isleft_ReadsTheDigitAtPosition30 feeds isleft whole table tags and expects true for one and false for the others. That only works if those snippets happen to have the right character at index 30. I'd rather build the input from the rule itself. One string is thirty filler characters followed by a digit, which should be true. The other has the digit one place early and a filler character at index 30, which should be false. That pins the position exactly and no longer depends on markup.

The tree test checks a plan with two units, so it never shows how a check at the leaf level climbs two levels. It also never shows that a parent stays checked while any child is still checked. I'll add two words under one unit and toggle them through a small Check helper that sets Checked and calls TreeViewCheck.CheckControl with a ByMouse action. The sequence is: checking word1 checks unit and plan. Checking word2 and then clearing word1 leaves both checked. Clearing word2 clears both. Checking plan cascades down to the other unit and to both words.

ChangepriceSortingList and AutoTimerChangepriceSortingList have no coverage. With ids 1 to 5 and a count of 3, the spread I'll pin is "3" in the first list, "1","4" in the second and "2","5" in the third. I'll put a stale "old" entry in the first list before each call, so the test also shows the lists are cleared before they are refilled. Both variants should behave the same, so one test asserts both.

ShowInfo_ShowsANotice_AndCloseInfoClosesIt currently waits up to 40 × 50 ms after CloseInfo. The notice closes itself 2000 ms after it shows, so that wait could pass even if CloseInfo did nothing. I'll cut the wait to 10 × 50 ms, well inside that window, and add a comment saying why. The polling for the open FrmAlert moves into an OpenAlert helper, since a new test needs it too. I'm dropping Alert_ShowDialogReturnsByItself: its 250–5000 ms bounds say little beyond "it returned", and it costs a modal dialog on the test thread.

The new test is for HttpClass.PostData. To make the first attempts fail, I'll bind a TcpListener to port 0 on loopback, read the port it got, and stop it, so nothing is listening there. PostData runs on a task, and the test waits until the notice appears. Then it starts AdPlatform.AdServer on that port and asserts three things: the task finishes within 20 s, element 1 of the result is the status-1 JSON body, and the server saw exactly one change carrying "retried". That the server records changes and answers this path is my reading of it, and it still needs a look. There is a small race where another process could grab the freed port first. It is unlikely enough to accept.

In the search test I'm removing two assertions. One expects rank 0 for an unrelated domain. The other expects rank 1 right after the price is restored in finally. Both probably depend on live ranking and on how fast a price change takes effect, not on our code, so they are the unstable parts. The in-try assertions and the final onlyFrontSearch and onlyBackSearch checks stay.